The Matcher shows the wrong result in two cases. When the photo widget is displayed at a size different from its picture, the match does not work properly. When the photo resembles none of the models, the result view still shows a model, or keeps showing the previous one. The matcher should work on the picture at its real size, and it should show nothing when no model matches.

Right now Match builds the foto Mat from fotoUITexture.height and fotoUITexture.width. Those are the widget's display dimensions, not the texture's. If a designer resizes the widget, the Mat no longer fits the Texture2D handed to Utils.texture2DToMat, and the conversion probably fails or reads garbage. The Mat should take its size from mainTexture. At the end, Match always makes a new Texture2D from bestMatch, even when bestMatchCount stays 0, so an unmatched photo still shows some model. It also never frees the old result texture, so each call leaks one.

I'll keep the result texture in a field. Each call destroys the previous one, and when bestMatchCount is 0 the method clears resultadoUITexture.mainTexture and returns early. Destroying first matters, because the no-match path would otherwise leak the previous texture. For tests, I'll set the widget to 120×90 in the existing match test so a size mismatch is exercised. A new test runs a real match, swaps in a plain white 200×200 texture, matches again, and asserts the result texture is null. That covers both the clearing and the "no stale result" behaviour.